The WMI data-collection routine stores the Windows-authentication setting in a local called `authenticationType`. The name suggests a kind of authentication, yet the variable holds a yes/no flag, so the branch that picks the WMI scope reads misleadingly. The name should say what the flag means.

In this method the value of `Global.WindowsAuthentication` is copied into a bool named `authenticationType`. Inside the per-machine loop, when the flag is true, the scope comes from `WmiManager.GetWmiScope(machineName, ref responseStatusText)`. Reading `if (authenticationType)` gives no hint of which mode true stands for, so anyone editing the scope selection has to go back to the declaration. Renaming the local to `windowsAuthentication` makes the condition state its meaning directly.

I am not turning the flag into an enum or reading `Global.WindowsAuthentication` inline. The local copy keeps the value fixed for the whole run, and a rename carries no risk. The variable is method-local, so the only other place to update is the `if` that uses it. Behaviour doesn't change. A test only needs to confirm that Windows-authentication runs still get their scope from `GetWmiScope` as before. Alongside this I'm tidying redundant casts in the Visio code.